Several shop and activity screens each carry their own small private helper for shifting a layout rectangle by a row or cell offset before drawing it. The mystery shop grid offsets by a 2D vector, and the single-pay list offsets only vertically. The copies differ slightly but do the same thing. We want one shared rectangle-offset routine that every GUI uses, so the per-class copies go away. Cell layout, labels, buy/claim buttons and click handling must draw and behave exactly as they do now.

In MysteryShopGUI, each item in `msm.buyItemList` is laid out on a grid. The cell origin `o` comes from `i % COLUMNS` and `i / COLUMNS` times the unit size. The icon, name, cost label and buy button then place their `guiRes.rects` entries through a private static `Offset(Rect, Vector2)`, which adds `o.x` and `o.y` to the rect's position and keeps its width and height. SinglePayGUI has a near twin, `Offset(Rect, float y)`, that shifts only y. Copying this helper into each screen is duplication waiting to drift, so I am moving everything to a common `Utils.OffsetRect(rect, dx, dy)`. Other GUIs probably have the same pattern and need the same swap.

I am taking scalar dx/dy parameters instead of a Vector2 overload. That form covers both callers cleanly: the shop passes `o.x, o.y` and the pay screen passes `0f, y`. A Vector2-only signature would force the pay screen to build a vector for a single-axis shift. Once every call site is converted, the local `Offset` methods are deleted. If one were left behind, it would be dead code, or it would quietly shadow the shared one in a later edit. Before switching callers, I need to confirm that `Utils.OffsetRect` preserves width and height and adds the offsets rather than replacing the position.

Behaviour must stay the same. The bought and not-bought branches keep their labels and styles, the click still requires `sliderControl.IsClick` before `GUIEvent(item.id)` fires, and the pay screen's claim logic is unchanged. A test should check that `OffsetRect` returns x+dx and y+dy with the size unchanged, including a zero offset and negative offsets.